When a customer takes items from a box on an auto-shelf case, that box is put on the clerk restock queue just like a box on a manual shelf. Auto-shelf boxes are refilled when the next delivery arrives, so clerks should not be sent to restock them. Only boxes on non-auto shelves should wait for a clerk.

Right now SubProps lowers caseCount and storeCount by the amount taken, then refreshes. It adds the box to msm.emptyCaseBoxList when the box still has stock, no clerk is already holding it, and it is not in the list yet. The box's shelf type is never checked. A box on an autoShelf case therefore joins the clerk queue, even though it is meant to be topped up on delivery. That probably makes clerks do work that the delivery would do anyway. The simplest fix is to skip the enqueue when boxEtyDA.shelfFDA.SCType is StoreCaseFunctionType.autoShelf and leave the other conditions as they are. I will also update the comment to say auto-shelf boxes only refill when goods arrive.

The heat/shelf-limit visitor test currently asserts that box "1,1,0" ends up in emptyCaseBoxList. That test should now assert the opposite, since that box is an auto-shelf one. The same test also needs the property it sets changed from pop to heat, and the checkout-queue test needs a longer run time. Those changes come from other code and still need a look. The delivery path that refills auto-shelf boxes should also be checked. Manual-shelf boxes should keep being queued as before.